Mini-games give no way to tell, from outside, that a round is already decided. Once a win or loss is triggered, the end is delayed while effects play. During that delay, game code and the rest of the game still treat the round as live. For example, the cube-turning game can be clicked again, or can finish twice. The base mini-game should report when a round is decided and when it has been won. Both should reset on each new start.

BaseMiniGame has only IsActive, which StartMiniGame sets to true. FinishMiniGame and FailMiniGame each start a DOTween sequence that waits for the given delay before doing the real work. That means there is a window, the delay, where the outcome is known but nothing records it. The cube-turning game will now check CheckFinish after every TurnCube and call FinishMiniGame(1f). Without a guard, further clicks in that second could trigger the clap and the finish a second time. I'll add two read-only-outside properties. IsWaitingForEnd is set immediately when either finish or fail is called. IsCompleted is set only in the final callback of the finish sequence, just before endAction and OnMiniGameFinished run. That way listeners reading it at that moment see true. StartMiniGame clears both, so a retry starts clean.

I'm keeping these separate from IsActive, because IsActive probably drives other logic whose timing I don't want to shift. The guard itself belongs in the subclasses' input handling, and that still needs a look in each game. A test should pin down four things. IsWaitingForEnd is true right after FinishMiniGame or FailMiniGame. IsCompleted stays false until the finish callback and stays false after a fail. Restarting resets both.